In the code that links state machine methods to their owning methods, the local variable holding the state machine attribute's type name is called just `s`. That makes the matching condition hard to read. It should get a descriptive name, with behaviour left exactly as it is.

Inside the loop over `suspicion.Item2`, each `stateMachineMove` has its state machine attribute read through `metadataReader.GetStateMachineAttribute` using its metadata token. The result goes into `s`. Then every entry in `suspicion.Item1` whose `Method.NameParts.NamespaceAndType` equals that string gets its `Method` rebuilt with `stateMachineMove.Method` as the owner. The comment explains the rule, but the condition comparing against `s` doesn't say what is being compared. Naming it `stateMachineType` states that the attribute supplies the state machine's declaring type, which is what the comment describes.

This is a rename only. The comparison, the loop order and the construction of the new `Method` stay as they are, so behaviour can't change. The same kind of cleanup is also going into other single-letter locals, such as a batch list and an issue value elsewhere. No new tests are needed. Existing coverage of owner linking should still pass unchanged.